When the store has no price for a product, the shop's real-money rows and the starter pack popup still act as if a price exists: they show a blank or bogus price and leave the buy button usable. They should say the price is unavailable and switch the buy button off.

GetPriceAndCurrency returns false only while billing is not ready. Once billing is ready, it asks TabTaleManager.GetBillingItems to fill price and currency, then always returns true. If the store knows nothing about the product, currency probably comes back empty, yet callers treat that as success and format a price from it. The simplest signal already in hand is the currency string, so I want to return !string.IsNullOrEmpty(currency). Adding a separate "has price" query would make every caller make two calls. Callers that already handle false, such as the not-ready case, should then show "Unavailable", though I still need to confirm that in BuyStuffForRealMoney.Setup and the starter pack popup.

The real-money label currently lives inside ButtonBuyGolden. If that button is inactive, the "Unavailable" text would be hidden, so the test builders need to place labelCostGolden on the row itself as LabelCostGolden. The shop test should pin down that the rows read "Unavailable" with ButtonBuy disabled when there is no price. The existing purchase tests should first set a price through PsdkBilling.SetPriceForTests and check that "$0.99" is shown. The starter pack test should assert LabelPrice reads "Unavailable".